The pancake fry scale is hardcoded as 200 in several places: the pan indicator gauge and the fire threshold of the fry animation. The parameter and local names are also misleading, such as "fridgeValue" and a generic "value". The ceiling should come from one shared definition so the indicator and the fire trigger cannot drift apart.

PanCakeUI reads panCakeVo.backSide.fryValue into a local called value. It then divides it by 200f twice, once for an animationState local that is never used afterward and once for panIndicator.stateValue. PanCackeAnimation.FryAnim separately compares fullFridgeVal against 200f to switch to fire. The same ceiling therefore lives in three literals. The fridge naming is unclear and probably meant fry. I plan to divide by PanCakeSideVo.maxFryValue, which I expect to be 200 so that the gauge and the fire switch behave exactly as before. That constant needs a check. I will also assign animationState to stateValue instead of recomputing it, and rename the locals and parameters to fryValue, fryState and bakeValue.

The alternative is a local constant in each class. That would just move the duplication around, and the side value object is the natural owner of the fry range. Callers of FryAnim pass arguments by position, so the renames are harmless. Tests should pin down two things: a fryValue of 100 maps to a stateValue of 0.5, and fire starts once bakeValue reaches the max and not before.